Several gameplay flows around leaving a round are unreliable or untested. Losing the last life should open the "You are out of lives" shop once the cloud transition ends, with zero lives saved. Returning to the map after a lost life should restart map music and bring the citizens back. Rewards held back while an achievement popup is showing should be saved once it closes. The level-completed screen should show progress toward 167 levels and hide that bar on continue. Powerup popups should show their price. The gameplay tests need to pin all of this down.

Today the `Play` helper builds the scene, waits for data and lives, and sets game data for a level, but it never tells `MapLogic` which level the player is on. Whatever the map shows as `currentLevel` can then disagree with the saved `gameplayLevel`. Any check that goes through the map side, such as the progress toward 167 or the return to the map after a round, would start from the wrong point. So I set `MapLogic.currentLevel` to the requested level right after `SetGameData`, before starting the game through `MapAdapter`.

The lost-life test currently polls until the saved lives reach 4 and then asserts that the layout is null. That order hides whether the round has actually finished unwinding. I want to wait for `currentLayout` to become null first and only then read the saved lives. After that I let the engine run a little longer and check that we really landed on the map: `MapMusic` is playing, `CitizenController` is out of its initialization time, and the `CitizenPool` has `Citizen` children. The map tests lose their own music assertion after a life loss, so this test becomes the place that covers it.

The standalone `ProgressBar` test calls the layout method directly with made-up numbers (2, 3, 4). It says nothing about what a player sees. I replace it with assertions inside the level-completed test. Before continuing, the text reads `(level + 1) + "/167"`, `bhindImage.fillAmount` matches that fraction to three places, and the bar is at scale one. After continuing, the bar is scaled to zero, next to the existing reward-image checks. For powerup popups I add the expected price string to the confirm theory ("1 hint", "10 coins", "25 coins", "60 coins") and check the popup's coins text right after it opens. I drop Time and Remove from the refused-for-price theory. The confirm theory still exercises both, and their refusal path needs its own look rather than an assertion I am unsure of.

The out-of-lives case moves here from the map gate theory, because the shop should appear as the result of playing, not from a zero set by hand. The test starts at one life, answers wrong with `(Right(gm) + 1) % 4`, and continues. It waits until `clouds.cloudCanvas` is disabled, then expects the active popup to be a `LivesPopup` reading "You are out of lives" with saved lives at 0. Waiting for the transition matters: a shop opened under the clouds, or before the layout goes away, is exactly the ordering bug the test should catch.

The achievement test covers rewards that are held back. It plays three right answers, presses share on the last one, and continues. It then waits up to 2 seconds for an `AchievementPopup` and runs on for 5 more. During that time saved coins must still be 0, since nothing should be written while the popup holds the flow. Once I hide the popup and step one frame, coins must be 13 and hints 1. The single frame keeps the test strict, so the save has to follow the close promptly rather than on some later timer.

Beyond this file, the map tests drop the "lives" gate and the NetworkInterface check, and the player tests take over lives refill and push timing. None of that is repeated here. What these tests pin down is ordering: the layout clears before the map comes back, the shop opens after the clouds, and rewards are saved after the popup closes.